Several NERIS tests carry their own copy of the same attendance-form script. Each copy selects a unit, double-clicks it, double-clicks the first member, then saves. None of them can pick a duty, and none can add more than one unit. Each test should be able to state its units and duties in one readable call, with no repeated reflection code.

The exporter test sets a watcher.OnShown handler for "frmIncidentAttendance" inline. That handler selects "E7" in ApparatusListBox and invokes OnDoubleClick through reflection. It then sets MemberListBox.SelectedIndex to 0, double-clicks that list the same way, and clicks PicSave, after the test clicks "AddAttendance_ToolStripMenuItem_Click" on the grid. NerisIncidentTests holds a near-copy of this for "E1". The duty is never chosen, so the test depends on whatever PossitionListBox happens to default to. Having one shared helper in NerisIncidentTests, next to Click, fixes the duplication and lets a test name pairs of unit and duty.

I'll write the helper so that, for each pair, it selects the unit, double-clicks it, sets PossitionListBox.SelectedItem to the duty, and double-clicks the first member. It saves once at the end. Passing "<Auto>" should keep the old outcome: the existing E1 assertion of "E1|Driver|101" is what will show that the first member still becomes Driver. In this file the call is the E7 call with "<Auto>". The unit-times handler after it stays as it is.